In the variable's checkValue method, the boolean noMessages is copied into an integer local with the meaningless name num. Every later test then compares num against zero. That hides the intent, which is whether messages should be suppressed. Readers should be able to see that intent at a glance without tracing the local back to its assignment. Behaviour must not change.

checkValue turns noMessages into an int, 1 when messages are suppressed and 0 otherwise, and stores it in num. That value is used in three places. checkMandatoryValue gets num != 0. The error about missing metadata, built from MokuMessage.VARIABLE_MISSING_METADATA, is added to the message manager only when num == 0. selection.validate gets num == 0, which is the inverse. With a name like num, a reader has to go back to the assignment each time to tell which polarity means "quiet". That is exactly where a mistake could creep in if someone edits this later.

I am renaming the local to quiet, which matches what the value means. The other option the code suggests is to drop the int and use noMessages directly. That would rewrite each condition, and the inverted argument to validate makes it easy to get one of them wrong, so I am keeping the rename narrow. The integer conversion and all three comparisons stay exactly as they are. Nothing outside this method refers to the local, so no callers are affected. A test should still check both polarities: with noMessages true, no error message is added and the result is false; with noMessages false, the message is added; and selection.validate receives the inverse of noMessages.